ChangeTexture takes a cacheGroup but ignores it. Every call reloads the texture from resources, so no group keeps any recently used textures. Textures should be cached per group, with each group's configured limit respected and ClearCacheAll still dropping everything, so that frequently shown images come back without reloading.

Right now ChangeTexture calls DWResources.Load directly, and its doc comment admits that TextureManager keeps no per-group cache to put the texture in. TextureManager only stores limits via SetCacheTextureNumMax, and ClearCacheAll just calls Resources.UnloadUnusedAssets. The cacheGroup argument does nothing. I'd rather put the cache in TextureManager than in the extension method, because the limits already live there and ClearCacheAll has to empty it too. ChangeTexture then only asks TextureManager.Load for the texture and keeps its return contract: a coroutine, or null when the texture comes from the cache at once.

Each group holds an ordered list with the most recently used entry last. A hit moves to the end. A fresh load is appended, and the oldest entries are trimmed once the count goes past the group's max. A null texture is never cached, and TextureCacheGroup.None caches nothing. A group with no max keeps everything. A test should fill Banner with max 2, reset the engine, and check that the recently used texture is the same object while the evicted one is not. After ClearCacheAll, nothing should survive.